The D02TS-to-TK1TS "set" model service declares its labour, other-info, TK1TS and catalogue service fields (ethnicity, province, district, commune, country, hospital) but nothing assigns them. Code that uses this model therefore hits null services. The model should come ready to use, whether created with no arguments or for a given declaration period, like its sibling D02TS/TK1TS models.

Today `D02TS_SetTK1TS_Model_595_Service` inherits from `D02TS_Model_595_Service` and declares private fields such as `_iTkD02TS_LaoDong_595Service`, `_iTkTK1TS_PhuLuc_595Service` and `_iDmBenhVienService`. The class has no constructor, so nothing fills them. Any method that reaches through them probably throws a null reference. The base model and the sibling models (`D02TS_OptionTK1TS`, `D02TS_TK1TS`, the HN variant, `TK1TS`, `D03TS`) are getting the same fix: a parameterless constructor that fills each field through `FX.Core.IoC.Resolve<T>()`, plus an overload that takes a `tkDotKeKhai`. I follow that pattern here instead of lazy getters or constructor injection. The classes are `[Serializable]` and callers create them with `new`, so resolving in the constructor keeps every model consistent.

The default constructor implicitly runs the base one first, so the base's own services are resolved before this class fills its ten fields. The `tkDotKeKhai` overload chains to `base(tkDotKeKhai)`. That sets `dot_ke_khai` in the base overload's body after its `this()`, but it leaves this class's body empty. Whether this class's fields are also filled on that path still needs a look before I rely on it. A test should build the model both ways. It should assert that every service field this class uses is non-null, and that `dot_ke_khai` equals the passed period when the overload is used.